The test classes name their tests and summaries after job numbers such as J20, J21 and J27. These numbers point to a numbering of the console's jobs that the test names cannot explain, so a reader learns nothing from "J21_" and must keep the names in step with any renumbering. The tests should be named only by the behaviour they check, and the class summaries should describe what they cover in words.

Today WorldTests has a summary that calls it "the world model of the console's jobs J20, J21 and J27", and each test begins with a job prefix: J20_ResourcesStopAtZeroAndInfluenceAtOneHundred, J21_SuppliesDeplete…, J27_GeneratedMapBuildings…. The rest of each name already states the behaviour, so the prefix adds only a cross-reference to a job list. That list will drift, and a combined name like J30_J31_J32_ in the story tests shows how clumsy the scheme gets. I drop the prefixes and reword the summary to describe the area: resource, supply and building commands. I keep the descriptive part of each name exactly as it is. I could have moved the job ids into a trait or a comment, but that keeps the same coupling, so I leave them out entirely.

The same cleanup has to cover every test class that uses the scheme, so that no J-prefixed name is left behind. That includes the menu, game, text layout, population and story tests. Renaming only changes test names, not what the tests do, and nothing else should depend on these method names. One thing still needs a look: any filter or script that selects tests by a J prefix would stop matching.